The keyboard handler in the multiview window that switches audio with the 1–4 number keys casts every key code to an integer, which makes the line hard to read. It should read directly in terms of key values, with identical behaviour.

Today the KeyDown handler does two things. Escape leaves focus mode if a tile is focused, otherwise it closes the form. The number keys D1 through D4 pick which player gets audio, clamped with Math.Min to players.Count - 1. For the number-key check it casts e.KeyCode and each bound to int, then casts again to compute the index. The logic is fine, but the casts bury it on an already dense one-line lambda.

C# relational patterns accept enum constants, so e.KeyCode can be compared with Keys.D1 and Keys.D4 directly. Subtracting one enum value from another of the same type gives its underlying integer type. Keys is probably int-backed, so Math.Min still gets two ints. This is why I prefer it over a helper method or a switch, which would lengthen a one-liner for no gain. The bounds stay inclusive on both ends, and the Escape branch is untouched. A test should confirm that D1 selects player 0 and D4 selects the last player when fewer than four exist.